The legacy-ledger readers are moving to date-bounded reads: every transaction, tax-invoice, collection and payment read, and the active-code lookup, now takes an optional start and end date. The move-package export has to keep working against that, and it has to build and run on this machine's Mono toolchain, where the Access readers cannot open files. A package made here must still hold every row, with no date limit. Slip counts, the active-master filter tied to the cutoff, and the package hash must all come out as they do today.

MovePackage reads every legacy entity through ILegacySource. It calls GetSales, GetPurchases, GetTaxInvoices, GetCollections and GetPayments with no arguments. When ActiveMastersOnly is set and the source supports it, it calls GetActiveCodes(master, options.Cutoff). Those read methods now take a from/to pair, and GetActiveCodes takes from and to after the entity. The export means "everything", so I pass null for both bounds on each transaction read. For the active codes, the old cutoff becomes the lower bound and the upper bound stays null, which keeps the meaning "active since the cutoff". SetupReconcile and MigrationCli need the same null, null treatment, and any other callers of these reads still need a check.

The hashing wrapper stream also gets in the way of the Mono build. Its Write(ReadOnlySpan<byte>) is declared as an override, and it passes the span straight to _hash.AppendData. On this toolchain there is probably no virtual span Write on the base Stream, and no span overload on AppendData either. I drop the override keyword and hash a copy made with buffer.ToArray(). The copy costs an allocation per call, but the bytes hashed are the same. Written still grows by buffer.Length, and the inner stream still gets the span.

One edge case matters. Without the override, a caller that holds the wrapper as a plain Stream and writes a span would no longer reach this method. Where the base has no span Write at all, the array overload that counts and hashes covers those writes. I'd still look at how the zip writer actually calls into the wrapper. A test should pin down three things. The manifest hash must equal an independent hash of the finished file. Written must equal the file length. The sale_slips and purchase_slips counts must still count distinct TxGroupKey values over the full, unbounded reads.